frmPrincipal over-notifies observers. Going back to the home view and changing the work date both fire ActualizarTodos. Syncing an offline document fires the general offline-documents event. Observers should be able to react to each specific situation without triggering a full refresh everywhere.

Right now frmPrincipal uses broad events from TiposEventosObservables. When the home panel is shown again (pnlImagen visible, sliderContent reset to index 0), it sends ActualizarTodos. After every successful date change it also sends ActualizarTodos, whether or not the year changed. After each offline document is sent, whether it is deleted locally or saved back with TieneError, it sends ActualizarDocumentosOffline. Every observer listening for those broad kinds reacts, even when only the sync icon, the related reports or the home options need updating.

I'll add three new kinds at the end of the enum: ActualizarIconoSincronizacion, CargarReportesRelacionados and VerOpcionesHomeDesdeFrmPrincipal. The header comment says numbering starts at 0 and that inserting in the middle shifts every later number. Appending keeps FacturacionElectronicaCambio and everything before it stable, and the new last member sits at 93, so I'll update that comment to match. Observers that previously caught the broad kinds in these cases probably need handlers for the new ones. I still need to check each UpdateFromObservable. A test should confirm the existing enum values are unchanged and that each of the three triggers sends its new kind.